In two of the spin-to-win tests, the check on how long the spinner runs is hard to read. The expected spin duration is calculated inline twice in a single assertion, once for the lower bound and once for the upper bound. I want each assertion to name that expected duration once and check the same tolerance around it, so the intent is clear and the two bounds cannot drift apart.

Today both tests wait for Spintowin_Spinner.Inst to report "spinning" and record Time.time. They then wait for spinning to end and assert that the elapsed time falls within 0.1 seconds of 1.125 times the manager's GameSpinTimer. Each bound repeats the whole expression, including the reflective Get<int>(M, "GameSpinTimer") lookup. The lookup therefore runs twice per assertion, and the lines are long enough that the symmetric tolerance is easy to miss. If someone later changes the 1.125 factor in one place but not the other, the window quietly becomes asymmetric.

I'll compute the expected duration once into a local float named spin in each test, then assert InRange from spin - 0.1f to spin + 0.1f. Pulling this into a shared helper across the tests is possible, but it only occurs twice and the surrounding test bodies differ, so a local keeps each test self-contained. The name spin probably doesn't clash with anything else in these methods, but that needs a quick check. Behaviour is unchanged: the same factor, the same tolerance, and GameSpinTimer is read after spinning stops, exactly as before. The timing check itself stays what each test relies on, and no other assertions need to change.